The test code that answers "Yes" to the confirmation box a plug-in opens is duplicated. The configuration tests keep their own private helper. The desktop tests repeat the same reflection call inline to click the first button of the ElviLin message box. When the way we simulate that click changes, both copies have to be found and kept in step, and a new test suite would need a third copy. I want a single, shared way to answer "Yes" that any UI test can use. That keeps the tests short and consistent.

ConfiguracionPruebas has a private shared helper, ContestarSi. It finds the single open ElviLin.frmMsgBox and looks up btnOption1 among its controls. It then uses reflection to invoke Control's non-public OnMouseClick with a left-button MouseEventArgs, and finally pumps Application.DoEvents so the plug-in's handler runs. The tests that delete entities, alarms and users all call it right after ManejarHerramientaActivada. EscritorioPruebas does the same work inline inside its Using block, on a single long line followed by DoEvents. The logic is identical, but it lives in two places, and the private helper can't be reached from the other class.

The natural shared home is PlugInsVentana. It is already the test helper that hosts a plug-in in a window, and it already has a shared method that ends in Application.DoEvents. I'll move ContestarSi there as a Public Shared Sub with the same body. I'm keeping it shared rather than making it an instance method, because the message box is found through Application.OpenForms and doesn't depend on which window opened it. EscritorioPruebas may not even have a PlugInsVentana instance at the point where it answers. The class itself is Friend, which is fine because the callers live in the same test assembly. The alternative would be to make ConfiguracionPruebas's helper public and call it from EscritorioPruebas. That would tie one test class to another, so I'm not doing it.

The three call sites in ConfiguracionPruebas become PlugInsVentana.ContestarSi(). The inline block in EscritorioPruebas becomes the same call, and the private helper is deleted. The behaviour should be exactly the same. Single() still fails loudly if no message box is open, or more than one is. That matters in EscritorioPruebas, where a timer is collecting messages at the same moment. I should check that the BindingFlags import ConfiguracionPruebas needed is still used there, and that PlugInsVentana's file already imports System.Reflection and System.Windows.Forms.

No new test is needed. The existing delete tests and the desktop test already cover this helper. Once the move is done, they should pass unchanged: the grids lose the deleted row, and lsMensajes stays empty.